The wizard engine no longer builds, and the main wizard window is one of the places that fails. Its close handling, event raising and header text no longer match what the rest of the framework expects of it. The window should compile again and keep its current behaviour, including reporting a plain window close as a single Cancel.

WizardForm overrides OnClosed with no parameters, so it does not match the base window's OnClosed(EventArgs) and the override fails. Its body, with the closingPending guard that stops Cancel being raised twice, can stay as it is, but the signature has to take EventArgs. The form already has a public Events handler list. The scenario selector page UIs are being marked as IEventRaiser so the shared raise helper can reach their handlers. WizardForm should declare the same interface, and because Events is already public, an implicit implementation is enough. I also add a Header property with a private setter next to HelpLink. Probably IWizardUI or its callers now read it, and where it gets assigned still needs a look.

The Telerik.WizardFramework.Configuration and Localization usings are probably stale, or they clash with names in Telerik.VSX.WizardEngine.Configuration, so I drop them and check nothing else in the file relies on them. A test should close the form directly and check that Cancel fires exactly once, and that Cancel or Finish followed by the close does not fire it a second time.